CreatePrintDoc2 is cluttered with throwaway locals. One holds the footer row's preceding space, and two others hold the column type and text type just to be compared. This makes the footer setup and the colour-copy condition harder to read than they need to be. I want them written directly, with print output unchanged, so the method is easier to maintain.

Right now the footer block declares tsp as 0.5f only to pass it once to mfPrecedingSpaceY_cm on the new cPrintDocRow. In the cell colour-copy path, uu and vv store the integer casts of cToc.StatColType(mSession, eCol) and cToc.nStatColType.Text, and then compare them with !=. None of these locals is used again in the lines I can see, so they add names without adding meaning. I'll inline each value where it is used: the literal 0.5f in the object initializer, and the two casts directly in the if condition.

This doesn't change behaviour. The same value is assigned, and the comparison still checks int against int with !=, so I keep the casts instead of comparing the enum values directly. That keeps the semantics exactly as they are if the return type of StatColType ever differs from nStatColType. StatColType is still called once per evaluation, because it is only reached inside if (oo), as before. The HasBackColor check and the moBackColor copy stay as they are. A test should confirm that footer spacing and background colours on non-text statistic columns come out the same as before.